The hero-loading code in UserData is harder to read than it needs to be. It copies the loop variable into a redundant local, `model`, and names the skill iteration variable `item1`. This is a naming cleanup only: loading, matching and creation must behave exactly as they do now.

Right now the first loop over listHeroModel copies each `item` into a local `model`, then uses `model` both in the Find lambda (matching on heroTag) and in the Load call. The copy adds nothing. In C# a foreach iteration variable is scoped per iteration, so capturing `item` directly in the lambda is fine. Find runs synchronously anyway, so capture timing doesn't matter here. In the second loop, `item1` says nothing about what it holds, so I'll rename it to `skillModel`.

Neither rename touches behavior. A tag with no matching entry still makes Find return null, and Load then throws. That case is documented in the existing comment. Only heroes with level above 0 are created, and only skills with level above 0 get CreateSkill. Alongside this I'm tidying a stray double semicolon in MainMenuWidget and renaming `waterSequence` in UltraDynamite. No test is strictly needed, but an existing load round-trip should still pass unchanged.